When the on-air label is clicked for the first time, its Tag is still null. The label turns red and the on-air context menu is disabled, but the on-screen display is never told that we are on air. Later presses do update the display. The first press should update it as well.

Separately, making a clip while no timeline is loaded should do nothing quietly. Today it goes straight on to check the marks.

In the on-air click handler, a null lblOnAir.Tag counts as the first press. That branch sets Tag to ONAIR_YES, colours the label red and calls EnableContextualMenuOnAir(false). Its own comment says it does not call OSDOnAir, so the display is out of step with the label after the first click. I probably don't need to restructure the branch. Adding m_controller.ITimeLineController.OSDOnAir(true) after the menu call, and fixing the comment, is enough. The else branch still needs a look to confirm it already drives OSDOnAir in the usual way.

In the make-clip path, the code calls m_model.TimeLine.HasMark(true) without checking the timeline first. The click handler already returns early when m_model.TimeLine is null, so I'll use the same guard before the mark check. That way a missing timeline ends the call before any mark or length error is raised.

Tests should check two things. The first click with a null Tag should call OSDOnAir(true) exactly once. Making a clip with no timeline should return without error and without calling SetError.